The NvN tests do not check which forces the force picker offers on world war map 9301. Forces 9313 and 9314 on that map are NPC forces and should not be offered. The tests also never check the result screen for a war won by force 2. I want a test covering both. Entering the war should offer only the two player forces, "1" and "2". A force 2 result from the server should open the result screen with the Empire background and the "Sun Order" title, and should send the finish. Without this, a regression in either step would go unnoticed.

The existing social NvN tests already drive the world map. They enter the own territory with a portal (foothold 5, BuildingBase row 7107) and open the map through BuildWorldMap. The server replies go in through Reply, and they check what is sent back, such as the finish with its itemCount. Nothing yet asserts which forces the picker activates after clicking a war atlas. Nothing exercises the result screen for a given force either. Map 9301 is the interesting case. Its NPCForce rows are 9311 to 9314, and only the first two are player forces the result screen can draw. That is a filter in the game code, and the test should guard it.

I want one test that follows the player's path from end to end rather than calling the picker or the result manager in isolation. I set nvnTutorProgress to the tutorial END step so the tutorial does not intercept. I set equipSize to give a plausible player state. A Sc_Achievement reply marks 9601 as done, which the test needs for the war to be open. Then I reply to Sc_nvn_Gain_World_Info with an atlas for 9301, warIndex 1, whose fightT is a minute in the past so the war counts as running. Clicking War_Obj should fill picker.checkBox. I collect the strParam of each active box and assert exactly "1" and "2" in that order. That pins both the exclusion of the NPC forces and the absence of any third entry.

For the result, I could stub the window manager, but holding a real UINVNMessageManager under REGION_NVN_END_NORMAL (window 24) is closer to how the prefab behaves. I build only the parts a result without a record of the player touches. Those are endInfo, forceShopObj, nvnReward with an Animation, forceTitle, forceLetter, forceBg, forceIcon, awardButton and four topName labels under Top0 to Top3. If the handler reaches for anything else, the test fails with a null reference. That tells me the wiring assumption is wrong, so this partial build is deliberate. forceTitle starts as "{0}" because the handler probably formats into the existing text. The assertion on "Sun Order" then checks that the force name was substituted rather than the label left alone.

The Sc_Nvn_Check_Contribute_Awards_Ok reply carries forceId 2 along with node counts and credits, and no record of the player. The cases worth pinning are three. Force 2 must map to the "NvN_Empire" sprite and not to the force 1 background. The window must actually become active. The finish must go out as Cs_nvn_Contribute_Award with isFinish true, even though the player has no ranking entry. I still need to confirm in the handler that the topName rows are filled or cleared without a record. If they are not, I may have to give the held window more children.

No game code changes, and the other tests stay as they are. The comments above the test should state the map, the force split, the window number and the expected background, so a later failure explains itself.